Three dialogs in the blast-design UI have no test coverage, so regressions in them go unnoticed. The timing overlap chart should show the count of charges firing together in the overlap window; with three holes firing at one time, its peak should equal the total number of charges in those holes. The EBS firing summary should list the detonators sent to the first logger, giving each one's hole ID, a delay of 100 and sequential detonator IDs. Unassigning a lead-in through the logger assignment panel's menu should clear that lead-in's logger and leave the logger with no lead-ins.

The test class already drives forms through a shared Show helper. It builds fixture blasts with _Dlg helpers such as EbsHoles and LoggedHoles and reads private controls with Field. Existing tests cover things like the charge summary rows and setting a fixed ring start time from the timing dependency panel. frmTimingOverlap, frmEBSFiringSummary and ucLoggerAssignment are not exercised. I want each one covered along the path a user actually takes, using the helpers that are already there rather than new scaffolding.

For the overlap chart, EbsHoles(3) probably gives three holes that fire at the same time. The peak of the first series in chartControl1 should then equal the sum of Charges.Length across the holes. I compare against that sum and not against the literal 3, because a hole may carry more than one charge. I read the maximum inside Show's callback, while the form is live, so the chart has been populated when I look.

For the firing summary, Show with summary.Viewer returns the grid rows as string arrays. I check three things: column 2 holds the hole IDs in hole order, column 5 holds the detonator IDs "000000A0" through "000000A2", and column 4 holds a delay of "100" on every row. Those values depend on what LoggedHoles assigns, so the fixture is worth checking to confirm the ID scheme and the delay. Comparing whole sequences also pins the row order, not only the row count.

The unassign test has the most moving parts. PopupUnassignLogger is a private event handler, so I call it through reflection with a null sender, as the existing menu tests probably do. LoggerTreeList nests its nodes, so I flatten it with a local recursive function. I then select the single node whose Tag is holes[0].Leadin. If the tag is a wrapper rather than the lead-in itself, Single will throw, and that is a fixture mismatch worth hearing about. After the call, the lead-in cast to SPUGIkonLeadin should have a null Logger. Blast.Loggers[0].Leadins should be empty, which assumes LoggedHoles puts only holes[0]'s lead-in on the first logger; I need to confirm that in the fixture.